The sales settlement query form sets its condition controls using the older names for the control library's edit-mode and validation options. These are the set number combo (cobSetNo), the two date pickers (dt_Begin, dt_vend) and the sales-type drop-down (ddw_saltype). Those names no longer match what the current SOLRIFEN.UI.UserControls library provides. The form should build against the current library again. Each control should keep the same intent as before: editable when a new record is entered, with plain validation for the combo and drop-down and date validation for the two pickers.

The designer initialisation of this form configures four SOLRIFEN user controls. For each one it sets EditMode to ControlEditMode.Add. For validType, the combo and the drop-down get ValidType.TextType, and the two date pickers get ValidType.DateType. Everything else about them is plain layout and binding, and I leave it alone: label widths of 100, sizes, tab indexes, the "yyyy/MM/dd" custom format and the language columns.

The problem is vocabulary drift in the control library. The same form pattern appears in the settlement namespace, the quality-standard screen and the interface monitor screen. They all use a spread of old names for the same ideas: Add, InsertOnly, Modify, TextType, StringType, Common, LongText, NormalInt, DateType and Date. The library's current members that I am moving to are NewEdit and AnyEdit for ControlEditMode, and DefaultValidate and DateTimeValidate for ValidType. The old members have probably been dropped or renamed. Wherever this file still uses them, it will not compile or will behave inconsistently with the other screens. I still want to confirm in the library source exactly which old members are gone.

I map by meaning rather than by spelling. Add means the control is editable when creating, and that corresponds to NewEdit. Modify elsewhere maps to AnyEdit, but nothing in this form uses Modify, so I do not need AnyEdit here. The text-flavoured validators collapse into DefaultValidate. They were TextType here, and elsewhere StringType, Common, LongText or NormalInt. The date validators, DateType here and Date elsewhere, become DateTimeValidate. I use exactly this mapping in the sibling settlement form so the two query screens stay identical in behaviour.

I could add compatibility aliases to the library enums so old designer code keeps compiling. That would keep several names for one concept alive indefinitely and hide which screens were never migrated. I could also reopen the form in the Visual Studio designer and let it regenerate. That tends to reshuffle unrelated properties and makes the edit hard to review. A targeted hand edit of just the EditMode and validType assignments keeps everything else byte-for-byte stable.

There are a few edge cases to check. The date pickers show dates only, with the "yyyy/MM/dd" format. DateTimeValidate has to accept a date with no time part and must not reject a picker left at its default. Someone needs to read the library's validator for that. These controls are query conditions, not persisted fields. I need to confirm that NewEdit leaves them enabled in whatever mode the form runs in when the user searches. If NewEdit only enables controls during insert, the query fields could turn read-only, and AnyEdit would be the correct target instead. I expect NewEdit is right because the old Add had the same scope, but I want to verify it.

Other screens that still use the old enum names also need the same treatment. That includes the quality-standard form, which additionally needs explicit LabelText and GlobalClass aliases to resolve ambiguity. A test should open this form, check that all four condition controls are editable, and enter a begin date later than the end date to see that date validation still fires. It should also leave the set number and sales type empty and confirm the query runs without a spurious validation error. Building the whole solution confirms that no old member names remain referenced.